Moving a database's physical files can leave it detached. The move detaches first and only then tries to attach, so a missing log file entry or a file absent on disk aborts after the database is already offline. The move should refuse before touching the database if either file is missing. The database object should also carry the database state description read from the listing query.

Today MovePhysicalFiles looks up the MDF and LDF rows from sys.master_files. It throws only when the MDF row is null, then calls Detach and Attach straight away. If the LDF row is null, the failure comes from dereferencing fileLdf.PhysicalName, but only after the database is detached. If either path does not exist on disk, Attach fails when it verifies the files, also after Detach. Both cases leave the database detached, which is worse than not moving at all. The fix is to put every check before Detach. I throw when the LDF row is null, matching the existing MDF message, and I test File.Exists on both physical names, throwing ExceptionMessage with the path. I considered checking the files inside Attach, but Attach runs too late to help, so the checks belong in the caller. The summary comment should describe the new order. File.Exists only sees paths reachable from the client machine, so I should probably confirm the move runs where those paths resolve.

Separately, the reader sets StateDesc from state_desc. The GetAll select probably needs to return that column, otherwise the indexer throws; I still need to check that. A test should cover a missing LDF row and a missing file, and confirm Detach is never called in either case.